The memo character ignores how the phone is held: tilting the device neither moves it nor turns it around. It should slide sideways in the direction of the tilt and face that way, since tilt steering is how players are meant to control it.

In memoScript, Update is empty, so nothing ever writes dirX. FixedUpdate probably turns dirX into horizontal velocity on the Rigidbody2D and flips the sprite's scale from its sign, but that still needs a look. Since dirX stays at its default, tilt never reaches the physics step. The smallest fix is to copy Input.acceleration.x into dirX once per frame in Update and leave the physics in FixedUpdate. I keep the read separate from the velocity update rather than folding both into one method.

A test should tilt to 0, wait, and confirm the memo has not moved. It should then tilt to 0.5 and check that the memo ends up at (2.5, 0, 0). After that, a negative tilt of -0.5 should bring it back to (1.5, 0, 0) with scale (-1, 1, 1). That last step also checks that the flip follows a reversed tilt, which relies on the scene state probably carrying over between Play.Run calls. Input.acceleration is static, so the test must set it back to zero at the end, or other tests will pick up the tilt.